The top view's context menu can add sound sources and receivers, but it cannot add audience zones or section lines. To get one, a user has to go somewhere else and then come back to place it. I want the menu to offer an audience zone of any of the kinds the project knows, and a section line. Each should be drawn straight onto the plan by a left drag. The new object should join the project selected, as a single undo step. Escape should cancel a drawing in progress, and a click that does not move should add nothing.

The top view already has one kind of two-point placement. "Add receiver" sets placingReceiver and shows a cross cursor. On mouse up, PlaceReceiver runs with the press point and the release point. Escape clears the flag. Zones and section lines fit the same gesture: press at one corner or end, drag to the other. Zones live in project.Diagram as nodes, while lines are LineSegment objects in project.ItemSet. Both are ShapeElements that already know how to Drag(from, to, handle, constrained) and GetPath(), so I can draw them without writing any zone- or line-specific geometry here.

I won't add more flags beside placingReceiver. The view will instead hold a pending factory (newObject), an add action (addObject), and the object currently being drawn (drawnObject). The menu items then only need to supply a lambda pair. Zone types come from AudienceZoneState.ZoneTypeNames, with one submenu entry per type that calls CreateZone(type) and adds the result to the diagram. The section line item creates a LineSegment and adds it to the item set. The parent "Add audience zone" item has no click handler of its own, so AddMenuItem has to accept a null handler instead of subscribing one. I capture the loop variable into a local before it goes into the lambda.

On mouse down, if a factory is pending, I create the object and Drag it from the point to itself. Then I return before handle or object hit-testing runs. Mouse move re-drags it from pressPoint to the cursor, with Control held for a constrained shape, and invalidates the canvas. While a factory is pending and no button is down, the cursor stays a cross, the same as for the receiver. Painting draws the in-progress object on screen only, dashed, with the highlighted colour from the audience zone outline theme entry. This keeps it out of exported pictures and separate from the real selection. On a left mouse up, FinishDrawing takes the object and add action and clears the drawing state first. If the release point equals pressPoint, it adds nothing and only repaints. Otherwise it applies the final drag, then brackets add and Select with the history calls the view uses elsewhere (nlma, nlly, nlmb), so that one undo removes the new object. Those method names are unclear to me, and their ordering needs a look against the other edits in this file.

There are several edge cases. Choosing "Add receiver" while a drawing is pending should cancel the drawing, and choosing a drawing item should cancel receiver placement. Escape clears both modes and invalidates the canvas, so a half-drawn dashed shape disappears. A right-button release must not finish the drawing. The receiver check comes before the drawing check on mouse up, but the two modes exclude each other, so the order does not matter. Both new items are enabled only when a project is open, and the check happens where the other items are enabled.

The rest of this view stays as it is. Panning, selection and handle dragging only run when no factory is pending. The class summary should mention the new menu entries.

A test should pin down several things. Each zone type can be drawn and ends up in the diagram, selected. A line ends up in the item set. One undo removes the new object entirely. A zero-length drag adds nothing and leaves drawing mode. Escape mid-drag leaves no object and no dashed outline behind. Starting a receiver placement after choosing a zone, or the reverse, leaves only the last-chosen mode active.